Two reports give wrong results. A material order (Pedido de Materiales) does not record the technician of its work order. Informes › Materiales › Pedido Movimiento, when filtered by technician, therefore leaves these orders out or shows them with no technician. Each material order should carry its work order's assigned technician, both when it is created and when it is modified.

Presupuestos › Movimiento, when reported in dollars, shows quotations made in guaraníes at the wrong value. A quotation of 2.200 on a day whose dollar rate is 7.350 should read 0,30.

The material order form saves the order header with its work order, branch, currency, rates and observation. Nothing about the technician is stored, even though the work order already has one assigned. The Pedido Movimiento report selects and labels orders by technician, so an order saved this way has nothing for the filter to match. The form has no technician field, and the work order is the source of truth. So the header should take CODTECNICOASIGNADO from OTCABECERA for the given @CODOT. Reading it at save time means no extra user input and no chance of the two disagreeing. The same lookup belongs in the modify statement, because changing CODOT on an existing order should also change its technician.

The quotation problem is in how Presupuestos › Movimiento converts amounts to the currency chosen for the report. A quotation in guaraníes needs to be divided by the dollar's rate of the day to show in dollars. My guess is that the report currently uses a rate other than the dollar's, maybe the rate stored on the document itself. I still need to read the report query to confirm this before changing it. The report should divide by the rate of the chosen currency on that date and round to that currency's decimals.

To test these, the test helper NuevaOrden needs a way to give the solved order a real rate of the day. Today it passes a fixed 1D as the rate argument to InsertarSolucion. I will add an optional cotizacion parameter that defaults to 1D. Every existing caller keeps its current behaviour, and the new test can pass 7350D. I will also update the doc comment so it mentions the rate.

The first test builds an unauthorized order, opens PedidoMateriales, and enters a comprobante, the order number, rates, one unit of M960, and saves. It keeps the number from Label16. Then it opens MovimientoPedidoMateriales, types T960 into the technician range boxes, and shows the report. From the report's DataSet it checks that the detail row whose Campo7 is that number has exactly "TECNICO MATERIALES" in Campo9. Checking for exactly one matching row also catches duplicated rows. I am picking the range boxes by position among the form's TextBoxes. That works but is fragile, and I should check that indices 4 and 5 really are the technician from/to fields.

The second test sets up its own currency so it does not depend on the fixture. It uses code 9803, number U8, description DOLAR, two decimals, with a rate of 7350 for today. It first deletes any earlier rate and currency with that code so the test can run again. It authorizes an order with cotizacion 7350D, which creates the quotation, and finds the quotation's NUMPRESUPUESTO through OTCABECERA.CODPRESUPUESTO. It then reports Movimiento in U8.

The expected value follows from the numbers. 2.200 / 7.350 is about 0,2993, and rounding to two decimals gives 0,30. A report that skips the conversion would show 2.200, and one that divides by the wrong rate would show some other value. The test compares Numero6 on the quotation's row against 0.3D, so it also fixes the rounding to the currency's decimals.